In a multiplayer lobby, NPCs and turrets are not kept in step. Their bones behave like ordinary props. A body that no pose has reached yet drifts or flops on clients, and when ownership of an NPC moves to another machine, nothing restarts that NPC's own sync. NPC parts should hold still until the first pose arrives, and a new owner should take over cleanly.

This syncable already tracks grip holds (holdPose) and the last received pose (hasNetTarget plus netPosition, netRotation and the velocities). When ownership changes, it clears hasNetTarget, resting and nextSend. Nothing marks a rigidbody as belonging to an NPC or turret, so the NPC-level sync can't find its bones or tell them apart. I'm adding aiPart and a back-reference npcRoot to the owning PooleeSyncable. I'm also adding isPuppetBone and aiDead, which the NPC's sync sets on the living puppet's bones and on a dead one's. Keeping these as plain fields lets the NPC code manage them while this class stays generic.

For a followed bone with no pose yet, I'll add HoldHere. It freezes the body at its current rb position and rotation with zero velocities by faking a net target. It must do nothing when a target already exists, when this machine owns the body, or when there is no rigidbody. In the ownership reset, if npcRoot is set, I'll call npcRoot.WakeTick so the new owner starts its tenure and checks the puppet right away. I still need to confirm WakeTick exists on PooleeSyncable. Tests should pin down that HoldHere leaves an owner's body alone and never overwrites a received pose.